The host always shows the developer panel (reset prefs, reset achievements, throw exception, add coins) in the settings, as if every run were a development build. A normal run should not offer it. The panel should appear only when the host is started as a development build, with a `--development` command-line option listed in the usage text. Tests that rely on the debug panel's coins, such as the shop tests that buy and exchange with coins from it, must still be able to reach it.

Right now the settings menu builds the "Debug" object unconditionally. The comment there says the panel is shown because this is a development build, so every session gets it. I want a static `Development` switch on `MainScene` that the settings builder passes to `Ui.Obj` as its visibility. Then the controller's `debugSettings` is still wired, but the panel is present only in a development build. This seems better than not creating the object at all, since the controller probably expects the reference to be filled either way.

`Session` parses options as pairs, taking the next argument as the value. So `--development` needs its own check before that, one that sets the flag and continues without eating a value. It also belongs in `Usage`. The flag is static, so it would carry over between sessions in one process. That probably needs a look in the test harness, in case each `GameSession` runs in its own process.

In this file, every shop test that uses `EnterShop` with coin taps needs `"--development"` added to its `GameSession` arguments. So do the debug-panel settings test, the online test that adds coins offline, and the start test that reuses a saved state. I also want to tighten the comment above `EnterShop` to say the coins come from a development build's panel. For coverage, the default settings screen should be asserted to contain no "Debug:" entry. The existing debug-panel test then pins down the positive case under the flag.